The debris burst in EnemyDeathChaser, which scatters eight pebbles when the enemy dies, spells every force component as a double literal cast to float, such as (float)0.01 or (float)-0.0125. This is noisy and harder to read than it needs to be, and it does not match normal C# style for float values. I want these force values written plainly as float literals, with the burst behaving exactly as it does now: same eight directions, same magnitudes, same order. It is part of a wider tidy-up of the gameplay scripts.

When the enemy dies, the code loops eight times. Each pass instantiates the debris prefab at the enemy's position and calls AddForce on its Rigidbody2D. The force depends on i: indices 0–3 push along the axes at 0.01, and indices 4–7 push diagonally at 0.0125 on each axis. After the loop the enemy's own gameObject is destroyed. Every component is written as a double literal with a (float) cast. That compiles, since the casts are explicit, but it is clutter. In the negative cases the cast wraps the sign as well as the number, which makes the values harder to scan.

My fix is to swap each cast for the matching f-suffixed literal, so (float)0.01 becomes 0.01f and (float)-0.0125 becomes -0.0125f. The code then carries the same intended float values without the cast noise. The if/else chain could be folded into a table of direction vectors indexed by i, and that is tempting. It would restructure the logic, though, and this pass is only meant to tidy literals and drop needless temporaries in a few scripts. So I keep the branch structure and the order of spawns untouched. Signs need care: each negative component has to stay negative on the same axis, or a pebble flies the wrong way.

Nothing else in the method should change. Instantiate, the debris reference and Destroy(gameObject) all stay as they are. A test, or a quick play-mode check, should kill one of these enemies and confirm that eight pebbles spawn. Four should move along the axes and four along the diagonals, in the same directions as before.